When a job is repeated many times, the repeat counter can run past what the job's two-digit field holds, so the repeat does not stop cleanly. It should stop at the two-digit limit by sending the 50 packet, whether the result is 5 or 6.

Both result handlers, for "6" and for "5" with jobRepeat set, decide to stop with `jobRepeatIndex > 99`. The comment says the counter goes into the job as two digits, so 100 cannot be encoded. With that comparison, an index of exactly 99 still goes on to the branch that sends another job. That index is then probably advanced and written as a value the field cannot hold. I cannot widen the field, because the two-digit width is set by the job format. So the check has to stop the repeat one step earlier, when the index reaches 99. I change both places to `>= 99` so the two handlers behave the same, and I reword the comment to say "once it reaches 99".

I still need to check where `jobRepeatIndex` is incremented, to confirm that 99 is the right cutoff and the boundary is not off by one the other way. A test should cover both results. At index 98 another job should still be sent. At index 99 the 50 packet should be sent through the `Dispatcher.Invoke` path instead of a job, and no job should ever carry a three-digit counter.